When an id filter list holds no valid ids (it is null, empty, or every item fails to parse as an int), the query built from it ends up with an empty "IN()", which is invalid SQL. Such a filter should simply match no rows instead of breaking the query.

ToIdList splits the incoming list, trims spaces and single quotes from each item, keeps only the items that parse as int, and joins them with commas. When nothing survives, it returns an empty string. The caller places that string inside an IN(...) clause, so an empty result produces "IN()". A similar helper in another file has a comment saying exactly this. Because the helper exists to drop junk items, an input like " a" yields an empty list just as null input does, so this case is easy to hit.

I will return the literal "NULL" when the list is empty. "IN(NULL)" is valid SQL and matches no id, which is the right meaning for an empty filter. Skipping the clause at the call site would widen the filter to every row instead. The copies of ToIdList in the sibling files, and the name-list helper, need the same fix. A test should cover that null input, an empty string and all-invalid input such as "x" each return "NULL", and that " '7',8 , a" still returns "7,8".